The four inventory-change handlers in UIWarehouseSellTab (resources added, freed, reserved, and sold by the player) each build a set of affected resource names in a local called `hashSet`. The name says what kind of collection it is but not what it holds, so anyone reading these handlers has to work out from the loop that it is the set of resources whose rows need refreshing. Please give these locals names that describe their contents. Behaviour must not change. The point is readability in a part of the UI code that people touch often. The same cleanup is happening in a few other UI classes.

Each of the four handlers does the same thing: OnPlayerInventoryResourcesAdded, OnPlayerInventoryResourcesFreed, OnPlayerInventoryResourcesReserved and OnResourcesSoldByPlayer. It creates a `HashSet<ResourceName>` and fills it from its argument. Two handlers take a `List<ResourceCostTuple>` and read `item.first`. The other two take a `Dictionary<ResourceName, int>` and read `item.Key`. Each handler then passes the set to `RefreshItems` on every `UIWarehouseResourceCategoryOptionsItem` in `categoryOptionItems` and calls `Refresh()`. The set means "resources that just changed", but the local is called `hashSet`, which only repeats its type.

I am renaming the local to `changedResources` in all four handlers, and nothing else changes. The duplicated collect-then-refresh body suggests a larger refactor: one helper that takes an `IEnumerable<ResourceName>` and that the four handlers would call. I am not doing that here. The sibling changes in UIRelationshipDetail, UILineageTreeDetailHover and UIBlueprintSupplyHover are also pure local renames (`dictionary` to `relationships`, `component` to `treeItem` and `resourceItem`). Keeping this one a pure rename makes it easy to review and guarantees the same behaviour. Extracting a helper can be a separate change if it is still wanted.

The locals are method-scoped, so nothing outside these handlers refers to them. There is nothing else to update, and the rename cannot collide with a field. I still need to check that no other local or parameter in these methods is already called `changedResources`. Nothing changes at runtime: the same set is built from the same keys, the same `RefreshItems` call goes to each category item, and `Refresh()` is still called last.

Because nothing changes at runtime, no new behaviour test is needed. If the tab has existing coverage, it should keep passing as it is. Where a test is cheap, it should check that after each of the four events, every category option item's `RefreshItems` receives exactly the resource names from the event payload, followed by one `Refresh()`. That check would also be a useful guard if the four bodies are merged into a helper later.